When a non-MP3 file is downloaded through the client, its source URL is placed raw into the query string of the download page. If that URL has its own query parameters, ampersands or other reserved characters, it gets cut off or mixed up with the other parameters, and the download fails or fetches the wrong file. The full URL should arrive at the download page intact.

For URLs that end in neither ".mp3" nor ".mp3.aspx", the code builds a link to inc/download.aspx under Config.CurrentBasePath. It passes the target as url=, plus name, accountid, sid and operatorid. The name is already wrapped in HttpUtility.UrlEncode, but the url value is concatenated as-is. A target like "file.aspx?id=1&type=2" therefore leaks "type=2" into the outer query as a separate key. A "#" truncates everything after it. Spaces and "+" also get mangled. The fix is to encode url the same way name is encoded, so the page decodes it back to the original string.

I'm leaving the MP3 branch alone, since it uses the URL directly and not as a parameter. AccountID, SID and OperatorID are probably plain IDs, so I'm not encoding them. I should check that download.aspx reads url through the normal query-string API, which decodes it. If it decodes it again by hand, the value would be decoded twice. A test should pin down that a source URL containing "&", "=", spaces and "#" reaches the page unchanged.